The corruption scan labels healthy tables as CORRUPT, because the check output for a good table still mentions "0 errors" and the scan looks for the word "error". A failed backup can also be reported as a success, because the error arrives as a message and no exception is raised. The table scan should mark only tables that have real findings. A backup that fails on the server should surface as a failure with the server's message. The rename prompt should also release its form after use instead of leaving it undisposed.

The per-table scan runs DBCC CHECKTABLE WITH ALL_ERRORMSGS, gathers the output into dbccOutput, and marks a table corrupt if that text contains "error" or "corrupt", ignoring case. A clean CHECKTABLE still prints summary lines that speak of "0 errors", so every table matches. I could make the text match smarter, for example by parsing the error count, but the comment states that only those two words are examined. The simpler fix is to ask the server not to send the informational lines at all, by adding NO_INFOMSGS. Findings still come through, so the two-word test stays as it is and now means what it says. The CHECKDB step in the repair path has the same problem, and its comment about informational lines making checkErrors non-empty needs updating as well.

In the backup path, progress comes through an InfoMessage handler that parses "N percent processed." If user errors are routed to InfoMessage on this connection, which is probably the case given how the restore path behaves, a failed BACKUP returns normally from ExecuteNonQuery. The UI then reports success. I plan to collect every SqlError in ev.Errors whose Class is above 10 into a local failure string inside the handler. Right after ExecuteNonQuery returns, I throw an Exception with that text if it is not empty. Progress lines are informational, so they do not count as failures, and the percent parsing keeps working. The throw sits inside the existing try, so the finally block still runs. The restore flow needs the same capture, placed after MULTI_USER has been set back.

For the rename prompt, I wrap inputForm in a using statement so it is disposed once the dialog closes, whatever the result. Tests should cover three things. A healthy table must read "Healthy". A backup to an unwritable path must raise with the server's text. The progress bar must still advance during a successful backup.